The knowledge-block canvas has several small bugs. A rubber-band selection can add a block that is already selected to the selection list a second time. Grid snapping puts the mouse in the wrong cell when the pointer is left of or above the origin. Releasing any key forgets that Ctrl or Shift is still held, which breaks modifier-based selection mid-gesture. Painting also leaks GDI objects on every repaint. I want each block listed once, snapping to behave the same on both sides of zero, modifier state to match the keys actually held, and painting to stop leaking.

I start with the selection loop. For each entry in `_cymetoControls` that passes `BlockVisible` for the current `_selectionType` and rectangle, it sets `IsSelected` and appends the control to `_selectedCymetoControls`. Nothing checks whether the control is already selected. When the selection is built up additively, probably with Ctrl held, the list ends up with duplicates. Anything that counts it or iterates it then misbehaves, for example the `Count > 1` check that draws the group bounds. The smallest fix is to require `!IsSelected` in the same condition. The flag already records membership, so I don't need a `Contains` search on the list.

`MouseSnap` rounds by adding 0.5 and casting to int. The cast truncates toward zero, so for negative coordinates it rounds the wrong way. With a snap of 10 and x = -6, the value is -0.1, the cast gives 0, and the pointer snaps to 0 instead of -10. Wrapping the expression in `Math.Floor` before the cast gives true round-half-up on both sides of the origin. Exact halves still go toward positive infinity: -5 becomes 0, the same as 5 becomes 10. That matches how positive values already behave.

`OnKeyUp` clears `_ctrlDown` and `_shiftDown` on every key release. If I hold Ctrl and tap any other key, the code believes Ctrl is up. I'll read the modifier state from `e.Control` and `e.Shift` instead. When the released key is Ctrl itself, the modifiers in the event probably no longer include Control, so the flag still clears as it should. `OnKeyDown` probably needs a look to confirm it sets these flags in a consistent way.

In `OnPaint`, `TransformMatrix` probably builds a new `Matrix` each time it is read. That matrix is assigned to `Graphics.Transform` and never disposed. The setter copies the matrix, so I can dispose mine right after assigning it with a `using`. The pen and the semi-transparent brush for the group bounds are also created on every paint and dropped. I'll scope both in `using` blocks. I'm not replacing them with cached fields because nothing else here holds paint resources, and creating them per paint is cheap once they are disposed. Other uses of `TransformMatrix` elsewhere in the file should be checked for the same leak.

Tests should pin down a few things. Snapping should map -6 to -10 and -4 to 0 for a snap of 10, and leave positive results as they were. Running the selection twice over an overlapping rectangle should leave each block in `_selectedCymetoControls` exactly once. Releasing a non-modifier key while Ctrl is held should keep `_ctrlDown` true.